The binder type enum MBinderClass.MBinderTypeEnum uses lower-case, run-together member names: cement, cementwithscm and bindercombination. These don't follow the PascalCase names used elsewhere, for example in the recipe type enum. The enum is being renamed to Cement, CementPlus and BinderCombination. The binder selection dialog still refers to the old names, so it will not compile. It must work as before: the right radio button is checked when the dialog opens, and pressing OK stores the matching binder type and class.

The dialog currently sets rbCement, rbCementPlus and rbBinderCombination from Bind.BinderType. On OK, it writes BinderType back and takes the class from cbCemClass, cbCemClassPlus or cbBinderCombination, depending on which radio button is checked. Every one of these places names the old enum members. Once the enum is renamed to Cement, CementPlus and BinderCombination, this file no longer builds. The fix here is mechanical: swap each old member name for the new one in both the initialisation and the OK handler.

I will not add compatibility aliases on the enum or map strings at runtime. The other GUI files are being moved straight onto renamed members of MConcreteRecipeTypeEnum, such as FullyTested and Own, so a direct rename keeps things consistent. The pairing matters: cementwithscm becomes CementPlus, which matches the existing rbCementPlus and cbCemClassPlus controls. The rest of the behaviour stays the same, including that EnableControls runs after the buttons are set, the handler sets e.Handled, and DialogResult is set to true.

The risk is anything that persists the enum by name, such as serialized files or XML. Old names in stored data would stop parsing. I still need to check how MBinderClass is saved and whether any other code or XAML uses the old names. A test should open the dialog once for each binder type and check that exactly one radio button is checked. It should then press OK with each choice and confirm that BinderType and the chosen class are stored.